The copy loop in the installer names its loop variable `fileName`, even though each value is a full path that then gets passed through `Path.GetFileName`. That makes the code read as if a name were stripped from a name. The variable should be renamed to say what it holds, and install behaviour must stay exactly as it is.

Today the installer checks that every required file is present in `payload`, creates `target`, and copies each entry from `Directory.GetFiles(payload)` into `target`, overwriting existing files. Only after that does it write the marker. `Directory.GetFiles` returns full paths, so the variable called `fileName` actually holds a source path. The only real file name in the loop is what `Path.GetFileName(fileName)` returns. A reader can easily take it for a bare name and wonder why it goes through `GetFileName`, or later join it to `payload` a second time.

I am renaming it to `source`, which sits naturally next to `target`. I am not adding a helper or a separate name variable, because the loop is a single line and any more than a rename would go beyond a readability fix. Nothing else depends on a loop-local identifier. Behaviour does not change: it is the same copy with overwrite, in the same order, before the marker write. A test that runs an install into an empty target and checks that every payload file arrives by name should pass unchanged.